Loading a user's cached profile picture can fail to update the avatar. If the cache folder or file is missing, or the load throws, the picture property is set on a background thread. Bound UI then errors or misses the change. The fallback should reliably show on screen.

The method that loads the local profile picture works on isolated storage, and it probably runs off the UI thread. In three places it assigns ProfileImageUI directly. It sets it to null when the "\Cache\UserPic" directory is absent, to null when the file at fullpath is missing, and to App.MyTheme.UserImageDefault in the catch block. That setter raises NotifyPropertyChanged. An image-typed property bound to the view should be touched only on the dispatcher thread, and creating the default image source probably also needs the UI thread. So the fix is to marshal each of these assignments through Deployment.Current.Dispatcher.BeginInvoke.

I prefer wrapping each assignment over moving the whole method onto the dispatcher, because file I/O should stay in the background. The success branch that decodes the file still needs a look to confirm it already dispatches. A test should pin down three cases: missing folder, missing file, and an exception path. Each should leave ProfileImageUI with the expected value and raise change notification on the UI thread.